In the example program, the text-file demo stores a file path in a local variable named `text`. That reads as if it holds the file's contents. The variable should be named so it clearly holds a path, so readers of the sample are not confused.

The demo section builds a temp-file location with Path.Combine(Path.GetTempPath(), "frame-basic-example.txt") and stores it in a local called `text`. It then passes that local to BAppendTextFile, to File.ReadAllBytes and to BReadTextFileS. Since this is sample code meant to teach the BOptTXTFile API, `text` is misleading. Next to calls that write and read text lines, a reader could easily take it for the content rather than the location. Renaming it to `path` matches the Path.Combine that produces it and the File.ReadAllBytes that consumes it.

This is a pure rename inside one method. The string value, the appended lines, the `false` argument and the Show output all stay the same. I only need to confirm that no other local named `path` already exists in the same scope, which probably isn't the case here, and to update every use in this block so the code still compiles. No test is needed beyond the example building and running with the same output.